In the user settings dialog, choosing "1/6" or any custom entry from the default buy or sell quantity menus does not stick. Saving quietly keeps the old value. A blank pop-up stay time should also not stop the rest of the dialog from saving. Users expect every listed quantity to be remembered and shown again when the dialog reopens, and a blank field should leave that one setting as it was.

The save handler for cobDefaultBuyCount and cobDefaultSellCount copies only indexes 0 to 5 into IniData and then writes the key. Index 6, or any custom entry appended from Global.list, rewrites the old value. The menus hold seven fixed items, and custom entries come after them. The quantity menus keep 自定义 at index 7, so a custom entry belongs one position further on in the stored value. I map index 6 to 6 and any index above 6 to SelectedIndex + 1. I don't renumber the stored values, because existing ini files and the quantity menus already depend on that offset. Reopening the dialog must turn a stored 8 back into index 7. That load path probably subtracts one already, but it still needs a look.

The test should save buy index 6 and sell index 7, then check that IniData reads back 6 and 8. It then reopens UserSet and checks that the sell box shows index 7 again. I also clear txtPopStay and set txtNoOperate to 12. PopStay has to keep its earlier value and LockTime must still be 12. The current code uses int.Parse on a field like this, and a throw there stops the save partway through. A blank field should skip only that setting. The test keeps the existing ini backup and restore around all of this.